In the scene setup loop for the four bolts, each bolt's x position is written out as the same expression three times: for the bolt logic, its visual and its ghost. A future edit could move one object and leave the others behind. The three objects should share one x value so they stay aligned, with no change to where anything is placed.

The loop in Scenes builds each bolt from three objects: a BoltLogic through Make, a Rigidbody visual through Make, and a ghost through Place. Each call computes -1f + 0.5f * i on its own, all at y 0.5f and z 2f. The positions match today, but only because the same expression is repeated. If someone edits one copy to respace the bolts, the visual or ghost would separate from its logic object, and nothing would flag it.

I'll compute x once at the top of the loop body and pass it to all three calls. That is enough. A helper returning a whole position is another option, but y and z are plain constants already, so the duplicated x is the only real risk. Names, the statusManager assignment and the activeBolts registration stay as they are, and positions are unchanged. A scene-setup test should check that Bolt1 through Bolt4 and their Visual and Ghost objects sit at the same x, spaced 0.5 apart from -0.5.